The exercise animation forms cannot load their GIFs on platforms that do not use backslash as the path separator. The path is built by gluing a Windows-style separator onto the application directory. Each animation form should find its GIF next to the executable on any platform, both when the form opens and when the user switches camera view.

Front_Squats builds its GIF paths by appending "\front_squats_on_sb.gif" or "\front_squats_on2_sb.gif" to strAppDir. It does this in the constructor and in the view-toggle handler, which alternates viewcounter between 0 and 1 and restarts StartAnimation with fw2 or fw1. A backslash is a separator only on Windows. On other systems it becomes part of the file name, so New Bitmap cannot find the file and throws. In the constructor that means the form cannot be created.

The smallest fix is a forward slash in the literal, because Windows accepts "/" as a separator too. Path.Combine would also work, but it would restructure every call, and the same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors, Lying_Side_Lateral_Raises and probably other forms. A one-character change applied everywhere keeps the edit uniform. I should still check how strAppDir is derived, in case it already ends in a separator. A test should open each form and toggle the view twice, on Windows and on a non-Windows host.